When a connected link's line is moved, the snapped end can land in the wrong place. The snap frame measures the point's position along the line by the full distance from each endpoint rather than by how far it lies along the line's direction. Any offset from the line therefore shifts the result. The reattached end should keep its true relative position along the line.

Right now, when `oppositeIP` is non-degenerate, the code builds a local frame for `AffineTransform.CreateByPoints`. In that frame, `oldStart` and `oldEnd` sit on the x axis at minus the signed offset of `linePoint` from `start` and from `end`. That offset comes from `SignedAlong`, which compares `(v + dir).Length` with `(v - dir).Length`. This picks the right sign, since it amounts to testing whether the dot product is negative. But the magnitude it returns is always `v.Length`, the full Euclidean distance. It matches the projection only if `linePoint` lies exactly on the line through `start` and `end`. If `linePoint` sits off that line at all, even from rounding, both x coordinates grow. The frame then stops matching the real geometry, and the snapped parameter drifts.

The fix is to use a true scalar projection. I compute the unit direction of `end - start` once, take the dot product of `fromStart` and `fromEnd` with it, and drop `SignedAlong`. This keeps the sign and gives the along-line component. The perpendicular part is already carried by `oldOpposite`. One edge case still needs a look: whether `start` can equal `end` here, because normalizing a zero vector would then be a problem. A test should place `linePoint` slightly off the line, move the line, and check that the reconnected parameter keeps its relative position. A second test should check that the result is unchanged when `linePoint` lies exactly on the line.